When stepping over in the workflow debugger, a run can stall after the switch timer fires: it neither carries on nor keeps step-over mode. Also, a disposed debugger session keeps reacting to proxy and service events. Step-over should resume the job while staying in step-over, and disposed sessions should stop listening.

In the switch-timer handler, the code stops `_switchTimer` and calls `Continue()` only when `TrackReceived(_currentRecord)` is false and neither `Options.IsByStep` nor `Options.IsStepOver` is set. So in step-over mode nothing resumes the job at that point, and the run can sit paused. I want to drop `IsStepOver` from that guard. In that branch I'll call `Proxy.ResumeJob(WorkflowId.ToString())` directly, not `Continue()`. I expect `Continue()` probably resets the stepping mode, but that still needs a look. By-step mode keeps its current behaviour and stays paused.

`Dispose` currently stops the timer, but it leaves the handlers attached: `Proxy.TrackReceived`, `Proxy.JobCompleted`, `Proxy.LogReceived` and `ServiceFactory.Instance.OnServiceClosed`. A disposed instance can then still receive events. I'll unsubscribe the same handlers that are presumably subscribed in the constructor. Tests should check two things. First, step-over resumes on the timer tick and still reports `IsStepOver`. Second, after `Dispose`, events raised on the proxy or service no longer reach the disposed instance.